Buying an attack upgrade (Electric, Fire, Plant or Water) in a live networked game charges the wrong amount. The button checks that the player can afford the next level's price, but the cash taken is the price of the current level, which is 5 less. Off-line the charge matches the price checked. Players in live games are undercharged on every attack upgrade, so the economy differs between live and off-line play. The charge should always equal the price that was checked, whether the game is live or off-line, for all four elements.

Each of the four attack upgrade branches follows the same pattern. It calls CanBuy with (n + 1) * 5 + 45, where n is the player's current upgrade count for that element. It then plays the click sound and branches on whether the game is a LiveGame. In a live game it sends SendUpgradeAttack and, as the existing comment says, does not raise the count locally; the UI waits for PacketRecived. Off-line it increments the count right away. After that it subtracts n * 5 + 45 from CaCash, reading n again at that moment, and increments UpgradesPurchased.

The subtraction relies on the increment having already happened, and the old comment states that assumption for the off-line case only. In a live game the count has not moved yet, so the charge works out to n * 5 + 45 on the old n. That is exactly 5 less than the price CanBuy approved. Off-line the count was just raised, so the two numbers agree. The bug lives only on the live path, and it is the same in all four element branches.

I can see two ways to fix it. One is to keep the subtraction where it is and make it depend on the game type, using n + 1 in a live game and n off-line. That repeats the branch and keeps the charge tied to timing that differs between modes. The cleaner option is to charge (n + 1) * 5 + 45 before the LiveGame check, while n is still the value CanBuy saw. Then the amount charged is written the same way as the amount checked, and it no longer matters when or where the count goes up. I'll replace the old comment in the Electric branch with one saying that the checked price is charged before the count rises, whether that happens here off-line or when the packet comes back in a live game. The other three branches get the same reordering. UpgradesPurchased still increments at the end of each branch as before.

There is an edge case in live play. If the player clicks again before the packet returns, n has not changed, so CanBuy checks the same price and the same price is charged again. Whether the server grants two levels in that window, and whether the second should cost more, depends on how PacketRecived and the server handle repeated requests. That probably still needs a look. This change only makes each charge match its own check.

I also need to look at the PacketRecived handling in LiveGame. If it subtracts cash itself when it applies an upgrade, moving the charge here would take the money twice. If it only raises the count, nothing more is needed. Other places that compute attack upgrade prices, such as price labels or tooltips, should also be checked so they use the same (n + 1) * 5 + 45 formula.

A test should cover both modes. Off-line, buying an upgrade at count n should reduce CaCash by (n + 1) * 5 + 45 and leave the count at n + 1, so the off-line behaviour is unchanged. In a live game, before the packet comes back, CaCash should drop by the same amount while the count stays at n. Running this for every element would catch a branch missed by copy and paste. A case where the player has exactly the checked amount should leave CaCash at zero, not at 5.